In the Tipo 2 branch of the Arrendamiento invoice code, the comment above the 002 VAT transfer says the rate is only Impuesto / 100 when IvaImporte is above zero. That condition should not be there. The comment should describe the rate accurately so readers and reviewers are not misled.

In the Tipo 2 concept, the code always sets up a 002 transfer. It sets descripcionConcepto.Base to the rounded Importe formatted as "###0.00", Impuesto to "002" and TipoFactor to "Tasa", even when there is no VAT. The comment above this block ties the Impuesto / 100 rate to IvaImporte being greater than zero. That suggests a branch where a zero-VAT concept gets some other rate. I need to check the TasaOCuota assignment just below to confirm it is derived from Impuesto / 100 without any IvaImporte test. If so, the comment is wrong and should drop the condition.

I am only correcting the wording, not the behaviour, so nothing else in the file has to change. The 16 -> "0.160000" example stays, because it still shows the formatting. Other files in this change may adjust how the rate is computed; if they do, I have to confirm the comment matches their final form. A test worth having builds a Tipo 2 concept with IvaImporte of zero and checks that the transfer still carries Impuesto / 100 as its rate.